The PVP reward lookup in ItemMgr no longer builds, because a reward's grade type now arrives as a plain table number rather than an ED.RewardGrade_Type value. Ranking-based and rate-based PVP rewards must still be picked exactly as before.

The loop over pvpRewardContainer compares kvp.Value.gradeType directly with ED.RewardGrade_Type.Ranking and ED.RewardGrade_Type.Rate. On a match it returns the first reward whose gradeValue is at least the player's _ranking or _rate. The reward tables are moving to CSV that stores enum values as raw numbers, so gradeType is probably now an integer field. C# will not compare an int with an enum without an explicit conversion.

I could retype the field on Reward to the enum, but that means touching whatever fills it from the table, and that still needs a look. A cast to ED.RewardGrade_Type at each comparison is smaller and leaves the selection logic unchanged. The numeric values in the table must line up with the enum members. Any number that matches neither member still falls through without returning, as it does now. A test should give one Ranking reward and one Rate reward, using the raw numbers, and check that each is returned at the boundary where _ranking or _rate equals gradeValue.